The HERE data providers keep a static registry of named instances that is read without a lock. Today a plain dictionary backs it, so a lookup can race with an insert or removal on another thread and fail or return garbage under load. The callback overloads of the blocking calls also misbehave. If the callback itself throws after a successful result, it is called a second time with its own exception. Registry access must be sound under concurrency, and each callback must fire exactly once.

In this matrix provider, GetInstance does an unlocked ContainsKey followed by an indexer read on a static Dictionary. Only creation is guarded by m_InstanceLocker. A plain Dictionary is not meant to be read while another thread writes to it. The check and the read are also two steps, so a removal between them could make the indexer throw. Switching m_Instances to ConcurrentDictionary and using TryGetValue for both the fast path and the re-check fixes both problems. I keep the lock around creation rather than moving to GetOrAdd, because GetOrAdd can run the factory more than once and build a throwaway MatrixProvider. The double-checked lock keeps one construction per name. The indexer assignment still works on ConcurrentDictionary.

The callback overload of CalculateMatrix currently calls processResult inside the try. An exception thrown by the callback on success is caught and handed back to the same callback with a null result. The callback then runs twice, and the second call reports a failure the calculation never had. I'll capture the result inside the try, return right after the error callback in the catch, and invoke the success callback outside the try. A callback exception then goes to the caller. CalculateMatrixNonBlocking probably deserves a check for the same pattern.

The same registry and callback problems appear in the sibling providers (reverse geocode, geocode, image, route), so they change together. In those, KillInstance moves from Remove to TryRemove. Tests should check that a callback that throws on success is called once and that its exception reaches the caller. They should also check that concurrent GetInstance calls with one name return the same instance.